In PropertyGroupPanel, the button that shows secondary groups does not reflect the SecondaryLevelProperties collection. If that collection is assigned after the panel is created, or items are added to or removed from it later, the button state stays stale. The button should update whenever the collection is replaced or changed, so users can reach secondary properties when they exist.

SecondaryLevelPropertiesProperty is registered with null metadata, so nothing runs when the collection is set. The Properties_CollectionChanged handler already calls UpdateSecondaryGroupsButton. I still need to check where that handler is hooked up today, probably on the Properties collection and perhaps on whatever secondary collection exists at construction. Either way, a collection assigned to SecondaryLevelProperties through binding or XAML after that point never gets the handler, and the button is never recomputed.

I'll give the registration PropertyMetadata with a static change callback. The callback unhooks Properties_CollectionChanged from the old collection, hooks it to the new one, and calls UpdateSecondaryGroupsButton right away when the new value is non-null. Unhooking the old collection matters: it keeps a swapped-out collection from holding the panel alive and from firing stale updates. Reusing the existing handler avoids a second method that would do the same thing. One edge case remains: setting the property to null detaches the handler but does not refresh the button. I should confirm whether UpdateSecondaryGroupsButton copes with a null collection before deciding to call it in that case too. If the constructor also subscribes to an initial collection, the callback will fire for that assignment, so I need to check that the handler is not attached twice. Tests should cover assigning a new collection, mutating it afterwards, and replacing it, checking that the old collection's changes no longer trigger updates.